The player harness cannot finish a stage honestly. After a program runs, the astronaut never registers reaching the goal by itself, so every stage test has to fake arrival by injecting an "enter … endPoint" step by hand. Those tests would still pass if the program were wrong, for example with too few Forward blocks or a bad loop count. I want the running program alone to decide whether the astronaut reaches the goal, in single, collaboration, classroom and CS modes. That way the tests check real behaviour, and a wrong program fails to reach the result screen.

The harness fills serialized fields that the scenes leave empty with placeholder objects. For the end marker, LCStageMapManager.endObjectPrefab gets a placeholder with an "endPoint" child that carries a BoxCollider, but the collider is left as a plain solid one. Every playerCtrlTemplate, for SingleModeCodingGameManager, CollaborationCodingGameManager, ClassroomCodingGameManager and CSCodingGameManager, is a Prefab holding only the controller type. The spawned astronaut therefore has no collider and no Rigidbody. Unity raises trigger callbacks only when one side is a trigger collider and at least one side has a Rigidbody, so walking onto the goal produces nothing. That is probably why the tests say "enter LCPlayerController[0] endPoint" themselves.

I fix this at the placeholder level rather than adding more simulated events. I mark the endPoint BoxCollider as a trigger, and I build each player template with a BoxCollider and a Rigidbody next to the controller, which Prefab already accepts as extra types. Teaching the harness to fire the enter event when the player's position matches the goal tile would put game logic inside the harness. It would also hide a wrong program instead of exposing it. Still to check: a default Rigidbody uses gravity, so I need to confirm that the controllers move by transform or set kinematic, and that the astronaut does not drop through a map that has no floor collider. If it does fall, the Rigidbody settings need adjusting.

CS mode needs one more field. LCCommandManager.cSGameResult is probably read when a CS run ends, so I fill it with whatever CSGameResult exists in the scene and fall back to Engine.LeaveEmpty when none is found. This matches how LCStageResult.stageMapManager is already resolved.

The tests change with this. Every manual "enter … endPoint" step goes away, and the wait after OnRunCommandBtnClick becomes a single "sec 30" so the walk can finish. The interactive lesson now has to place two Forward blocks, and the loop test's SetLoopCount goes from 2 to 3, because the program itself now has to reach the goal. The classroom test just waits after both ready clicks, and the collaboration test waits for the result panel directly. The tests should assert that the result panel and the stars appear only through real movement. That is what proves the trigger fires.